Today the rule for when a BackgroundWorker counts as cancelled sits inside a lambda in GetCancelable. Code that polls a worker between steps cannot reuse that rule and has to copy it. The rule should be callable on any worker, so every caller decides cancellation the same way.

GetCancelable builds a Cancelable from a lambda. The lambda returns CancelMode.Cancel when the worker supports cancellation and has a pending cancellation, and CancelMode.Continue otherwise. Because that test lives only inside the lambda, callers that want the same answer directly would have to rewrite the two-property check. A copy could drift, for example by dropping the WorkerSupportsCancellation guard. I'll lift the test into a public extension method, DecideCancelMode, on BackgroundWorker. GetCancelable then wraps a call to it, so there is one source of truth.

I considered exposing only a bool, but returning CancelMode matches what the Cancelable delegate already expects and keeps the two call sites uniform. The lambda's argument stays ignored, as before. Behaviour is unchanged. A test should pin all the combinations of the two flags. Only when WorkerSupportsCancellation is true and CancellationPending is true should the result be Cancel. GetCancelable should give the same result.